Date formatting in SQL queries needs to line up with the new custom date format parser. For patterns such as "M", "MM", "d" and "dd", the parser describes a numeric month or day using a renamed style value. The SQL query builder still checks for the old name, so numeric month and day output does not match what the parser hands it. Numeric month and day must render correctly, with and without a leading zero.

BuildMonthExpression and BuildDayExpression currently branch on MonthStyle.Number and DayStyle.Number combined with _useLeadingZero. With LeadingZero.DontCreate they emit CAST(MONTH(...)) or CAST(DAY(...)) AS NVARCHAR(2). With LeadingZero.Create they wrap the cast in RIGHT(N'00' + ...) to pad it. The new DateFormatInfo.ParseDateTimeFormat maps 'M' and 'MM' to MonthStyle.TwoDigit and 'd' and 'dd' to DayStyle.TwoDigit. A single letter gives LeadingZero.DontCreate and a doubled letter gives Create. Three or more letters give the name styles. The numeric member is being renamed from Number to TwoDigit, so the builder's comparisons have to follow. I'm renaming rather than keeping Number as an alias, because two enum names for the same meaning would invite mismatched checks later. The SQL text itself stays the same. Only the style condition in front of each of the two numeric branches changes.

Other code probably still references MonthStyle.Number or DayStyle.Number, for example other connectors' builders or pattern classes, and those need a look so everything compiles and stays consistent. The name-style branches are left alone here. Tests should format a single-digit month and day. "M" and "d" must come out unpadded, and "MM" and "dd" must be padded to two characters. A two-digit value must stay two characters in both cases.